When a builder walks back to its house and a new order arrives in that same frame, the worker should take the new order and go do it. The goal is for the level to still end with the expected resources. The timing case has no test coverage today, so a regression there could slip by unnoticed.

This is only a test addition, in LevelPlayTests, using the existing Load/Play helpers and the el4level3 level. The scenario: place a building, click the build button, wait exactly 7.266667 seconds so the builder is just back at its house's road point, then click "restree" so the new order lands in that frame. The timing is the whole point. Arriving home and being handed a job can race, and the worker may settle at home and ignore the order. I'm not making claims about the controller code itself. Whether it handles this correctly still needs a look when the test runs.

Two assertions pin it down. Right after the order, the first unit of Buildings[0] must have walkState equal to Unit.WalkState.walk, which shows it actually left for the order. After waiting 12 more seconds, Res[0] must be 25, which shows the order finished with the expected result. Checking only the final resource count could pass by accident, which is why I also check the state right after the order.